The ledger header row and group row collections have Remove methods that take a whole row rather than a cell, so you cannot remove a cell from a row. Cloning a group row also loses its group priority, text alignment and background color.

Removing an item that is not in a collection should be a quiet no-op across the ledger collections.

Today the Group_TR cell collection's Remove takes a THead_TR. That is the wrong element type, and the doc comment admits a Group_TR_TD cannot be passed to it. The fix is to make it take Group_TR_TD. The guard in these Remove methods only returns early on null or an empty list; otherwise it goes on to remove. I want it to return early when the item is null or when List.Contains reports it absent. Checking membership is the more direct test than emptiness, because an empty list contains nothing anyway. I apply the same guard to the Group_TR collection, and probably to the ColGroup_Col, THead_TR_TD, THead_TR, HeaderItem and LedgerParameter collections too.

Group_TR.Clone builds a fresh row and copies only the cells, so _gp, _textalign and _color fall back to their defaults. I copy those three fields; the cells stay shared as before. THead_TR.Clone has the same gap for _height, so I copy that as well and update its comment.

A test should check that a cloned row renders gp='2' along with the alignment and colour in its style. It should also check that removing an absent LedgerParameter leaves the collection's count unchanged.